When a replace rule uses regex substitutions such as group references like $1, the replacement bookkeeping goes wrong in Butcher mode. Any rule whose replacement length differs from its template needs correct tracking. Otherwise the file after replacement and the reported replacement line numbers can be wrong.

In the replace loop, iCharCount tracks how much the file contents have shifted after each replacement. Right now it adds the raw length of ReplaceString, or of frmReplacePrompt.ReplaceText when a prompt is open, minus m.Length. That only works when the replacement is literal. With a template like "<$1>", the text actually inserted is the expanded result. That result is "<o>", three characters, while the template is four. So the offset drifts by one on every match. Later replacements then probably land in the wrong place. I'll compute the length from m.Result(...) applied to the same template. That is the text Regex actually substitutes.

For the test, I'll change the existing Butcher-mode case to pattern "f(o)o" and replacement "<$1>". The file has several matches on one line and one on the next. The test should pin the exact rewritten contents "<o> <o> <o>\n<o>\n" and keep ReplaceLineNo as "1, 1, 1, 2".